When the app is started from a push notification about a public event, it only opens the main or home screen and the event itself never appears. Tapping such a notification should land the user on that public event, so they can see it and answer it.

Today AppStart's start logic checks whether the device's session is confirmed by the API. If it is, it navigates to MainViewModel. Otherwise it navigates to HomeViewModel. The hint that MvvmCross passes in is ignored, so a notification that launched the app carries information nobody reads. With the new PublicEventViewModel, which loads an event by its public key, there is now a screen to send that information to.

I keep the main-or-home navigation as it is. Only after it, when the hint is a PushNotification whose Type is PushNotificationType.Public, do I navigate to PublicEventViewModel with its Key. That way the event opens over whichever base screen fits the session, and Back returns there. Any other hint, or none at all, behaves exactly as before.

What I still need to check is that the platform launchers actually pass the notification as the hint, and what happens if the key is missing or the event has been deleted. A test should cover three cases. A Public notification opens the event after the base screen. Other notification types open only the base screen. A null hint opens only the base screen.